Saving a system event group with a code that a group of the open company already uses goes through. It should be refused the same way a duplicate among system groups is, so that codes stay unique in what the company sees.

Right now GravaSistema reads the system groups with Repositorio.Le<GrupoEventos>(null), marks each one as GrupoSistema, and hands only that list to Consiste. So the code check only looks at other system groups. A company-owned group with the same code is never compared, and the save is accepted even though the open company then has two groups with that code. Busca() already returns what the open company sees, meaning its own groups plus the system's. Passing Busca() to Consiste instead gives the right set with no new lookup. I still compute ProximoId from the system list, because new system Ids must not clash with other system records, and company groups do not matter there. Whether Consiste leaves out the group being edited by its Id still needs a look.

The test writes a company group with code 3 and then tries to save a new system group with code 3 through GravaSistema. It should throw WKConsistenciaException with "Já existe um grupo de eventos com o código 3." and leave the system repository empty. I also update the summary comment so it states the wider check.